A real-valued property instance lets its number of decimal places be set to a value outside what the property allows, such as more places than its MaxDecimalPlaces or a negative count. Such values should be refused, and the previous setting should stay in place so the instance never holds an invalid precision.

A RealPropertyInstantiation wraps a RealProperty, and that property carries MaxDecimalPlaces. I first need to check what the DecimalPlaces setter on the instantiation does. If it stores any integer, it should check the value against the range zero to MaxDecimalPlaces, inclusive at both ends. If it finds the value out of range, it should throw before it assigns anything. The project probably uses ApplicationException for this kind of refused edit elsewhere, so I will use that type here too rather than bring in a new one.

The test should pin down the boundaries exactly. With MaxDecimalPlaces set to 2, a value of 2 must be accepted. A value of 3 must throw, and so must -1. After both refusals, DecimalPlaces must still read 2, which proves the check runs before the field changes. I also want to look at any other path that sets the precision, such as loading a stored value. That path should probably get the same check so a bad value cannot slip in another way.